The two risk-game stake buttons have misleading names: the constant called HiloBet actually halves the stake, and the one called HiloHalf actually doubles it. Their names should say what each button does, so readers and tests stop confusing them, while game behaviour stays exactly the same.

In the risk mini-game, setup blocks halving when the current stake times 0.5 would be 1 or less. It does this by disabling HiloBet. It blocks doubling when twice the stake times BetCost exceeds BalanceReal, and it does this by disabling HiloHalf. The click handler follows the same pattern: HiloBet calls ChangeBet(0.5f) and HiloHalf calls ChangeBet(2). The doc comments on the constants already say "halves" and "doubles". Only the identifiers are wrong, and that makes this code and the tests read backwards.

I'll rename rather than swap values. The 111 constant becomes HiloHalf and the 112 constant becomes HiloDouble, with their numbers kept. Anything that refers to these buttons by number, such as layouts or saved sector lists, probably keeps working that way. Swapping the values instead would silently change which physical button does what. Every use has to move together: the two disabled-sector checks, the switch cases, and the tests that scroll to or click these buttons. The existing test expectations should stay the same. Repeated halving gives 4000, 2000, 1000, 1000, and then the halve button stays at 1000. Doubling stops at 18,000 and HiloDouble drops out of the active sectors. With low balance, a double press leaves Win at 4000 and raises an error.